The ReportPeriod setting is parsed into the download-interval field, not into its own field. It works only by accident, because the Interval line that follows overwrites that field. Reading ReportPeriod should fill only the report-period value and leave the download interval untouched. That makes the code correct on its own and keeps it from breaking if the lines are ever reordered.

Right now the ReportPeriod line calls Int32.TryParse with out m_DownloadInterval and then assigns either that value or -1 to m_ReportPeriod. The result comes out right today. The next statement immediately reassigns m_DownloadInterval from the Interval setting, either the parsed minutes times 60000 or 300000. So the stray write is masked. It is still the wrong target, probably a copy-paste slip from the Interval line. If anything ever reads m_DownloadInterval between the two statements, or the statements move, the interval would silently hold the report offset.

The fix is to parse straight into m_ReportPeriod and keep the existing -1 fallback. When parsing fails, TryParse writes 0 to the out variable, but the ternary then assigns -1, so that default holds. A test should check three things: a configured ReportPeriod like -3 is kept, a missing or non-numeric value gives -1, and the download interval still comes only from the Interval setting.